On the add savings group screen, when validation fails, the offending fields (group name, trainer, training date, number of members) get a green outline. Green reads as "valid", so users cannot tell which fields need fixing. Invalid fields should be marked in error styling.

In the validation-failure handler, each failing field's name is compared against the constants GroupName, SelectedTrainerId, DateFirstTrained and MemberAtCreation. The comment says these must match the view model's property names. The matching view (_groupName, _groupTrainedBy, _dateOfTraining, _noOfMember) then gets its background set to validation_green_outline. The branching is correct. The bug is only that the drawable chosen means the opposite of an error. The fix is to swap all four branches to error_main_edittextview_material, which I expect is the existing error style for edit text views. I won't rework the matching or add a new drawable.

I still need to check a few things. First, that error_main_edittextview_material exists and suits the trainer picker as well as plain text inputs. Second, whether anything resets these backgrounds once the user corrects a field; that reset probably lives elsewhere and is worth a look. A test should confirm that each failing field gets the error background and that fields which pass are left alone.